Reports built on the base report model carry only their refresh logic and options. They cannot expose a display name, the layout they print with, or their top-level variables. A running refresh also has no way to be cancelled. This blocks a universal, data-only report model, such as the room-book report, from describing itself fully to the print engine.

Today the abstract ReportModel offers Print, the abstract Refresh and OnPropertyChanged, plus its options. Nothing says which layout to use or what the report is called. Variables have no generic access point, so any engine or test that needs them has to know the concrete type. I want a new ReportDataModel, with tables, records and fields, to fill these in. It makes more sense to lift the common pieces into the base class than to keep them on the data model only. Then every report, old or new, can be handled the same way. That means settable ReportBezeichnung and LayoutId, and a virtual GetVariables that returns an empty sequence by default so existing subclasses keep compiling.

For cancelling, the print engine owns the abort mechanism. So I expose a settable Action callback, and subclasses call it through a protected AbortReportModelRefresh that does nothing when no callback is set. RefreshAsync simply runs Refresh on the thread pool. Tests should check the empty default variables, the no-op abort without a callback, and that a data model returns the variables it was given.